The controller still uses the old unloading-status names when it builds chip data for the REST API: Allowed, NotAllowed and WaitingToEject. The REST contract now names these states differently. The chip responses need to report the contract's current values so that API clients read them correctly.

For each chip in the response data, the loop sets the unloading status to Allowed when IsNCTRetrievable is true and to NotAllowed when it is false. It then overrides the status with WaitingToEject when NctsToEject contains the chip's NctID. The CommunicationRestApi enums are being renamed to match the published contract. The neighbouring code is moving the same way: LoadingAreaStatus now uses Empty and Unknown, and EjectReasonStatus gains machineFailure. So UnloadingStatus should probably use Possible, NotPossible and Requested. I am only mapping names, so the logic stays exactly as it is: the null check on NctsToEject and the rule that a pending ejection wins over retrievability.

I still need to check that UnloadingStatus really defines those three members. I also need to find every other place that uses the old names, since the build will break on any I miss. A test should cover three cases: a retrievable chip reports Possible, a non-retrievable chip reports NotPossible, and a chip whose NCT is queued for ejection reports Requested whatever its retrievability.